When the KML is written under Mono, the "Carta" blocks are never found, because the XML writer there ends lines with LF only. The extraction should find the same blocks whether the file uses CR LF or LF line endings, so it works on both platforms.

Right now pattern_endHeader requires the closing tags "</Placemark>", "</Folder>" and "</Folder>" to be separated by the regex escapes \r\n, with fixed indentation between them. The full regex is "<name>Carta" followed by a lazy "(.|\n)*?" and then that end header. Under Mono the XML writer emits LF only, so the \r never matches and every carta block is missed. I'm making each \r optional with \r?\n. Then both CR LF and bare LF match, while the exact indentation requirement stays as it is. The lazy middle group already accepts \n, so the body needs no change.

A stray lone CR is still not handled, but I don't expect any writer here to produce one. The comment needs updating to describe the new rule. A test should run the extraction on the same document with CRLF and with LF endings and check that it returns the same blocks both times.